The SwissDT32_5_ISO_A language file and its sibling language files carry using directives that no longer resolve or are never used. Examples are namespaces under Obnotec.Peldanix, MachineModels, Common and SyntaxAnalyzer.Languages.ISO. They get in the way of a clean build and hide which dependencies are real. The language assemblies should build against only the namespaces they actually use.

The header of this file imports two Obnotec.Peldanix.ISOFileAnalyser namespaces. Those are probably stale names that duplicate the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase imports right next to them. It also imports Obnotec.TISIS.ISOAnalyzer.Common, MachineModels and SyntaxAnalyzer.Languages.ISO. The last one even uses "Languages" where this file's own namespace uses "Language", which is probably a leftover. I plan to drop those five and keep the ones the class body needs: Data, Functions, TMCISOLanguageBase, InitializePart, SyntaxAnalyzer, SyntaxAnalyzer.Data and Utilities. I'll trim the header of each file by hand rather than doing a blanket cleanup, so I can confirm that every remaining type still resolves.

Other language files need more than deletion. In SwissDT13_EISO and SwissDT26_6NCEISO, the language class TMCISOLanguageBase hides the Functions namespace of the same name, so I add a namespace alias there. Elsewhere I alias InitializePart and MachiningCycles, and HexaLobeMillingCycle now lives under Functions.Macros.ObnotecCycles. The test that matters is a full build of every language project, and the G962 decoder still needs to cast correctly.